Log files are read and written using a path built with a hard-coded backslash, so reading and writing break when the log directory already ends with a separator or the platform uses a different one. After a write fails, the logger's recovery step also errors out instead of moving to a free slot. Logging should keep working in both cases.

Both the read method and the write path build the file name by joining LogPath, the date and logLevel with a literal backslash. That gives a doubled separator if LogPath has a trailing slash, and it is wrong wherever the separator is not a backslash. I'll let Path.Combine join LogPath with the "{date}-{logLevel}.log" name in both places. The name itself stays the same, so files that already exist are still found. This also matches the Path-based handling used elsewhere in the updater.

The bigger bug is in the catch block of the write. It loops while lockDic does not contain pos, yet the body reads lockDic[pos]. If pos is absent, that read throws inside the catch handler. If pos is present, the loop never runs and pos never advances. The condition is inverted: it should keep stepping by lockDic[pos] while the slot is taken and stop at the first free one. A test should force a write failure with pos already in lockDic and check that no exception escapes and pos moves past the taken entries. Another test should write and then read back a log with a LogPath that has a trailing separator.